The GetItemIconAssetNames overloads in ItemManager return their result through a local named `res`, which says nothing about what the list holds. Readers have to trace the loop to learn that it collects icon asset names. The local should have a name that describes its contents so the methods read clearly. Behaviour and public signatures must stay exactly as they are.

Two GetItemIconAssetNames overloads build their result in a local called `res`. The one taking List<Item> skips empty icon names and removes duplicates before adding to `res`, so each icon asset loads once. The one taking List<ItemData> adds `item.icon` for every item it finds and does something else in its else branch. The ItemType overload probably delegates to one of these, and it has no such local. I'll rename `res` to `iconNames` in both overloads, at the declaration, the Contains check, the Add calls and the return.

The change is purely local. Parameters, return types and method names stay as they are, and nothing outside these method bodies can see the variable, so no caller needs to change. I considered also renaming other locals such as the `icon` string or the `j`/`j2` loop counters, but I'll keep this scoped to the one unclear name. The compiler will catch any missed reference. No new test is needed. Existing coverage, if any, should still show that the List<Item> overload dedupes and drops empty names, and that the List<ItemData> overload keeps order.